The logo on the main menu never assembles itself: cubes are never delivered to it. Cube deliveries come from the source one slot at a time. The logo should receive its cubes and build itself from the cube-text layout placed under it, so the menu shows the logo spelled in cubes.

Logo is a Polycube whose receiving logic appends every delivered cube and links it to neighbours already received. Nothing asks for a delivery, though. The menu stage sets the logo up by adding a CubeString layout ("CUBE") as a child of it and adding the Logo component. The positions exist only as that layout's leaf objects. So Logo needs a Start that collects the leaves with CubeString.FindLeaves and converts each leaf's world position into the logo's local space. I use InverseTransformPoint, which accounts for the logo's placement and rotation. I then round to IntVector slots and pass them to Source.Instance.Deliver.

Rounding matters because the leaf positions are floats. Start probably runs after Source's Awake has set Instance. With no leaves, Deliver completes at once with null. A test should check that the slot count equals the leaf count and that a glyph's cells land on the expected integer coordinates.